The board class exposes more than callers need. Castling, EnPassant and Attacked are public even though they are internal details of position handling. They should be hidden so outside code relies only on the intended surface, such as InCheck, and not on internal state.

Today Castling and EnPassant are public properties with private setters. The comments describe them as bit flags and the square passed by the last double pawn step. Attacked(square, by) is public too, but InCheck already wraps it for the one question outside code should ask. Leaving these public invites other classes to couple to the bit layout and to square indices. I am narrowing them to private rather than internal, because nothing outside the board should need them. HalfMoves and InCheck stay public. The protocol handler's Test command, which I am also tidying to read the depth once, calls Perft, not these members.

Before I make this change I still need to search the project for any outside reads of Castling, EnPassant or Attacked, such as in the protocol code, generators or tests. Any caller found will need either a replacement through the public surface or a rethink of the visibility. Since behaviour is unchanged, a good test is the existing perft comparison. Basic and incremental generators should still agree, and the project should still compile.